Saving a new access right on the AccessRight screen fails. The query that works out the next AccessRightID breaks before it returns anything, so no new right can be added. A new right should get the next ID after the highest existing one and be saved.

The query that picks the next access right ID wraps MAX(AccessRightID) in IIF(ISNULL(...),0,(MAX(AccessRightID)) AS MyAccessRightID. Count the parentheses: the IIF call is opened but never closed. The extra parenthesis around the second MAX closes only itself, not the IIF. So the statement is malformed, DLLObjects.DB.ExecuteQuery probably throws, and the form can never get a DTB with the maximum. Every attempt to add a right falls into the error path.

The fix is one missing closing parenthesis, so the IIF ends before the alias. I keep the IIF/ISNULL form the query already uses and do not switch to another null-handling function, because the surrounding comment spells out the intended behaviour. There is deliberately no IsDeleted filter, so the IDs of removed rights still count toward the maximum. When there are no rows, MAX is null and the query returns 0, which makes the first ID 1. The ApplicationAutoID quoting stays as it is. A test should open AccessRight, fill txtAccessRightTitle, save, and check that the right is stored with the next ID. The empty-table case should yield ID 1.